An enemy's sight should respond only to its field-of-view trigger, yet the enemy also reacts to its proximity sphere. A player standing within that sphere raises the alert faster than one count per step, and stepping out of the sphere can disturb an alert already raised. Sight should depend only on the FOV, and an alert should stay raised whatever the player does with the proximity sphere.

The proximity sensor is a child object with a trigger SphereCollider but no Rigidbody of its own. Unity probably sends its trigger enter, stay and exit messages up to the root's body, where the sight's handlers also run. So the sight counts proximity contacts as if they were FOV contacts and gets extra steps per frame. Renaming or filtering inside the sight would be fragile. I'd rather give the proximity child, and the boss's proxi sensor too, its own kinematic Rigidbody. Each trigger then reports only to its own object, and physics behaviour stays the same.

The guard chase test depends on the old faster alert, so its fixed timings need loosening. I'll hold S for 110 frames, then step one frame at a time for up to 400 frames until playerDeathAnim is set, and still assert the chase state. The new test puts the player at z 6 with range 0 and the start script off. After 70 frames the player should be seen but not yet alerted, and after 10 more alerted. Then I move the player to z 4.5 for 10 frames and check that the alert holds.